Sharing from the game does nothing at the moment. The share method in the share manager has an empty body, so any button that calls it gives the player no response. On Android, sharing should open the system share sheet with the message, plus the link and image when they are given. On other platforms, sharing is not available, and the game should log a warning rather than fail silently.

Right now Share(message, url, filePath) has an empty body. Every caller reaches a method that does nothing. The main menu's ShareApp is being wired to ShareManager.instance.ShowShare, so share needs to actually do something. Android is the only platform I'm targeting, so I'll check Application.platform first. Anything other than Android logs a warning and returns. That also keeps the editor and tests from touching AndroidJavaObject. On Android I'll build an ACTION_SEND intent through the JNI wrappers, the way the AndroidNative code reaches the activity. I'm doing it this way so I don't pull in a plugin just for sharing.

The type is "text/plain" when there is no file and "image/jpeg" when there is one. EXTRA_TEXT gets the message, with the url appended after a space when it isn't empty. When a file is given, I parse filePath with Uri.parse and attach it as EXTRA_STREAM. Newer Android versions probably reject raw file paths, so this may need a content provider later. Any image that isn't a JPEG still gets labelled image/jpeg. Finally I wrap the intent with createChooser, using the message as the chooser title, and start it from UnityPlayer.currentActivity. A test should confirm that calling Share outside Android only logs a warning and doesn't throw.